Finishing a puzzle stage through the short `Finish` overload (result type, score, achievement, moves, retry flag, callbacks) does not reach the server correctly. The play result should be recorded in the stage play history like any other finish.

The short `Finish` overload forwards to the full override. It passes the result type, then two nulls for `string02` and `string03`, then score, achievement, usable and used moves, and `retry ? 1 : 0`. After those come a long run of nulls and finally the success, failure and finally callbacks. That run has one null more than the long signature's remaining optional slots. So the call probably does not line up with the override: it either fails to bind, or pushes the callbacks one place out of position. I fix it by dropping exactly one null from the run, so the three callbacks land in their own parameters. I leave the long signature alone, because other callers probably depend on it. The values in front of the run stay as they are.

A test should go through `StagePlayStatusPuzzle`. It calls `Play(7, 2)`, runs some frames, then calls the short `Finish` with Success, 1200, 3, 20, 14 and no retry. It then waits until the server's `stageHistoryPlay` table gains a row, and checks that the row's `stageId` is "7".